Several button click handlers and routed events in the settings and monitor controls carry misspelled names: "Normallry", "Bellow" for "Below", "Nomal", and "Shit" for "Shift". They should be spelled correctly everywhere, so the code is easier to search and read, and so the wiring between controls and the main window stays consistent.

In this file the main window's handlers BtVentTimerNormallryOpenClick, BtCTBGBellowSP2Click and BtCTTTBellowSP1Click each build a WriteCmdData (xG5, xG9 and xG4). The user controls expose routed events with the same misspellings: SettingMenuControl, SettingMonitorControl and FunctionMonitorControl. These handlers are probably hooked up by name in XAML. Renaming only the C# method would then break the markup compile or leave the event unwired. So I rename consistently across every layer: the handler methods here, the public event wrappers, the static RoutedEvent fields, the registered name strings, and the private *_Click methods. Related misspellings get fixed at the same time, such as btLeakrateFilterNomal and btLeakrateCoefficientShit_Click. The command strings and arguments stay exactly as they are.

The XAML files that reference these names still need checking, both x:Name and Click or event attributes. I leave btVentNormalryOpen as it is because its named element would also have to change. The real check is that the project builds and that each button still sends its command.